The service client throws when it is created outside a browser-hosted page, such as out-of-browser, in tests, or in a design tool, because no page source address exists there. It should still build a usable endpoint so the client works in every hosting mode.

Right now the client constructor always rebuilds the endpoint from System.Windows.Interop.BrowserInteropHelper.Source plus "../ProjectCostService.svc". The comment explains why: the address set in the generated reference is ignored, and deployments put the client under a different folder than the service. When the client is not running inside a browser page, Source is probably null, so the Uri constructor fails and the client never gets built.

The smallest fix keeps the same relative resolution and only picks a different base when Source is null. I fall back to this.Endpoint.Address.Uri, the address that came from configuration, and resolve "../ProjectCostService.svc" against it, not Source. I'm not hard-coding a host or skipping the rewrite, because both would break the deployment-relative behaviour. The https check that follows runs on the resulting Uri, so it still applies either way. Tests should cover a null Source, checking the address is built from the configured Uri, and a non-null Source, checking the address is unchanged.